The wolf-den test moves the player 5 m in front of an uneasy wolf and then waits a fixed 12 seconds before checking that a wolf is attacking and the player is hurt. In that time the pack's second wolf can also bite, and the player can die before the checks run, so the test fails for the wrong reason. It should stop waiting as soon as the first bite lands, still giving up after about 12 seconds. Also, the spawner-garden and thrown-grenade tests here set things up by hand, and their coverage is moving to the story-driven tests, so they should go.

Today the wolf test builds a move command with the invariant culture, adds "wait 12" in the same Run call, and then asserts that some wolf in `wolves` is in `MobState.Attacking` and that `player.PlayerData.HP` is below `MaxHP`. It then picks the attacking wolf as `biter`. A fixed 12 seconds is the weak point. Once the first wolf bites, the rest of the pack keeps attacking. A second biter can bring the player down before the assertions run, and the test's later steps, which use `biter`, depend on the player still being alive.

I'll keep the move as its own Run call and then wait one second at a time. The loop runs at most 12 times and stops as soon as HP drops below MaxHP. This keeps the old upper bound, so a slow wolf gets the same time as before, and the test returns right after the first bite. I prefer this to simply shortening the fixed wait. A shorter wait would depend on where the den's wolves happen to wander, which the test's own comment says comes from the map's spawns. The assertions stay the same. If no bite happens within the 12 seconds, the HP assertion still fails as it should. A one-second step means the check might run up to a second after the bite, and that seems close enough to keep the second wolf from finishing the player off. A comment should explain why the wait is conditional.

Two tests in this file set their scenes up by hand. `ASpawnerConstructReadiesBatchesThePlayerCollectsBySteppingIn` places a `SpawnerConstruct` (415) and sets `DropListID` and `SpawnPeriod` directly. `AThrownGrenadeFliesWhereThePlayerAimsExplodesAndHurtsWhatIsNear` gives a `ThrowableItem` (106) straight to a `HUD` throwable button. The story-game job tests are gaining shared helpers for placing constructions and a Berries constant, and they already reference the grenade id. So these behaviours are probably going to be covered there, through the real UI flow. I'll delete both tests here, and I still need to check that the replacements really exist so coverage isn't lost.

After removing them I should also check that the helpers they used, `Place<T>`, `Creature`, and `Give<T>`, are still used elsewhere in this file. If any of them are no longer used, they can go too.